When moving planner courses to another term fails (server down or a non-success response), the planner page stays locked. The term sections remain disabled, the button stays changed, and no message appears. The terms and Move button should come back with the selection kept, and the user should see a warning so they can try again.

Today the Move handler disables every child of accordion and then calls DoUpdateTerm fire-and-forget. Inside, only the success path does anything: it clears the accordion and ListSelectSubject, sets the loading title and calls LoadData. A non-success status falls out of the if, and an exception lands in the empty catch. Either way the sections stay disabled, the button keeps whatever text the handler gave it, and the user is never told.

I'll pass the tapped button into DoUpdateTerm so the method can restore it. I'll return right after LoadData, so that everything following the try/catch is the failure path. That path re-enables each accordion child, sets the button text back to "Move" and awaits DisplayAlert with Planner_Warning, Update_Fail and Planner_OK. ListSelectSubject is left alone so the checked courses and the picked term survive a retry. The comment describing the failure case needs updating. A test should make the server unreachable, tap Move, expect the "Update failed." alert, and after accepting it see the course switch still on, the picker still on the chosen term, and the Move button back.